The test for the RollBack conflict model does not really prove that work is undone. Depending on the order the saver applies rows, the inserted row may never be written, so the check passes anyway. The test should show that a change already saved before the conflict gets rolled back.

Right now the test adds a new row with Id 4, edits the row at index 1, deletes Id 2 behind the saver's back, and expects a DBConcurrencyException. It then asserts that no row with Id 4 exists. The weak spot is ordering. If the saver handles modified rows before added ones, or stops at the first conflict, the insert is probably never sent. In that case the count of zero says nothing about rollback, and the test would pass even if the saver never rolled anything back.

I want a write that certainly happens before the failure. So I edit the first row (Id 1) to "saved first" and the third row (Id 3) to "gone meanwhile", then delete Id 3 externally. Both are plain updates, so they are likely applied in row order. The Id 1 update should succeed before the Id 3 update hits the missing row. The assertion then checks that Id 1's Name is still "Name1", the value CreateTable probably seeds. That only holds if the earlier update was really undone. The exception check stays as it is.